Hot-update scripts that read or write the `LearnRole` and `TeachRole` fields of `Server.Data.SCStartBangHuiChuanDao` have no generated ILRuntime field binding for them. Both fields hold `long` role identifiers. Several other server message types have the same gap for a single `long` field, such as `SCFairyLevelUp.Exp`, `SCEquipStarUp.dbid`, `CSRideUseReq.roleId` and `RoleLoginOnReq.gameId`.

Scripts should be able to get and set these fields through the interpreter like any other bound field. The full 64-bit values must survive the round trip. This matters because these role IDs and values drive gameplay messages.

The binding class for `SCStartBangHuiChuanDao` currently ends without any stack copy or assign helpers for `LearnRole` or `TeachRole`. Interpreted code touching those fields therefore cannot use the fast binding path that other bound members get. The same gap shows up for one `long` field in several other message bindings.

The common thread is `long` fields on `Server.Data` types, which suggests the binding generator missed them or they were added after the last generation. The fix should follow the generator's existing shape rather than a hand-written alternative, so the file stays uniform with its siblings and a later regeneration produces the same thing.

For the getter, I cast `o` to the message type, read the field and push it with `ILIntepreter.PushObject`. For the setter, I pull the value off the stack with `StackObject.ToObject`, normalise it with `CheckCLRTypes(typeof(long), …)`, cast it to `long` and assign it. Going through `CheckCLRTypes` rather than casting directly matters. The interpreter may hold a smaller integer type on the stack, and a straight unbox to `long` would throw.

The helpers take `o` by ref, but the write goes through a cast reference. That only works if `SCStartBangHuiChuanDao` is a reference type, which it probably is, but I should confirm it. The `_0` and `_1` suffixes have to line up with the field indices used wherever these helpers get registered. I need to check that registration actually happens in the class's `Register` path; without it the helpers are dead code. The same check applies to the other message bindings getting matching helpers.

A test should set `LearnRole` and `TeachRole` from a hot-update script to values beyond the 32-bit range, read them back, and confirm they are unchanged. It should also set them from a plain int literal to exercise the type conversion, and include one of the other newly bound fields to catch any misregistered index.